The image component's enums are missing names that two callers use. The PC-on-screen presentation (045) asks for a "KeepAspectFit" scale mode, and the contents browser widget (112) checks for a "Success" loading status. Both callers fail to build against the component today. Both names should mean what those callers intend, with no change for existing users.

In this image component, the scale-mode enum already gives FitKeepRatio several names, such as Fit, and gives FitXY the names ScaleToFill and STRETCH_XY. The loading-status enum already gives Ready the name Finished and gives Failed the name Fail. Several of these aliases, though not Fit, carry a comment naming the part that uses it. Neither enum has the name 045 uses for keeping the aspect ratio, or the name 112 uses for a successful load. The fix is two more aliases in the same style: KeepAspectFit = FitKeepRatio and Success = Ready. I keep the comments so it stays clear who depends on each name.

Aliasing is better than adding new members. A new member would get its own value, and switch statements or comparisons against FitKeepRatio or Ready would then miss it. An alias keeps the underlying values the same. Fail = Failed is currently the last entry and has no trailing comma, so I add one before appending Success. Duplicate values mean ToString may return a different name, so any code that prints the status is probably worth a look. A test should pin that Success equals Ready and KeepAspectFit equals FitKeepRatio.